The yes/no confirmation popup always shows a fixed "delete movie?"-style prompt and ignores the question the caller passes in, so it can't show things like the movie title being deleted. After the user answers, the popup also never goes away. It should show the caller's text and close once its closing animation finishes.

Right now `PopupDialogYesNo.Show` fills `Text.text` from a language branch that ends in the hard-coded "delete movie?". The `text` argument is never used, and the class summary even says so. The simplest fix is to assign `Text.text = text` after that branch, so the caller's question always wins, and to update the summary. The button labels still come from the current language, so the `yes` and `no` arguments stay unused. Whether the language branch is still worth keeping is worth a look later.

The popup never closes because of how hiding works. It plays the animator in reverse and relies on `Update` to deactivate the popup when the animation ends. But `Show` turns the component off, and nothing turns it back on, so `Update` never runs. I need to set `enabled = true` when hiding, next to restoring `Control.HitMask` to -1. The same pattern needs the same fix in the other popup that hides this way.

A test should check three things. The dialog text should equal the string passed to `Show`. After answering, the popup should end up inactive once the reverse animation completes. The hit mask should be restored.